The grid's error lookup for a cell returns an empty string or the wrong message for some cells, for example when a row has no bound DataRowView or a column's property name does not match. Errors should show reliably by going through the grid's usual cell-resolution path.

Right now CellErrors casts the row's DataBoundItem to DataRowView on its own. It then looks up the column error using the grid column's DataPropertyName. That duplicates resolution work the class probably already does elsewhere through CellEvent, which builds a GridCellEventArgs holding the cell, its row's list object and its column key. The two paths can disagree: a column whose DataPropertyName differs from the key CellEvent uses gives a different error lookup than the rest of the window. I'd rather route through CellEvent so error display follows the same mapping, and return an empty string when it gives back Nothing.

The check on a null cell stays first. I need to confirm that CellEvent returns Nothing, and does not throw, for rows or columns it can't resolve, such as the new-row placeholder. I also need to confirm that ListObject.Row is always a DataRow there. A test should cover a bound cell that has a column error, a cell with no error, and an unbound or new row that returns an empty string.